A desktop organize run that moves nothing currently wipes the undo history, so clicking undo after a no-op run does nothing. The last real batch of moves should stay undoable until a later run actually moves files.

Right now the organize routine clears `_lastMoves` as soon as the `_isOrganizing` guard passes, before anything is moved. A run that finds everything already in place therefore returns 0 and throws away the previous undo list, and `UndoLastOrganize` then returns false. That comes from the debounce tick or a second manual click, so it is easy to lose the undo just by triggering organize again. One option is to snapshot the list and restore it when `moved` ends at 0. I'll do something simpler: clear the list right after the first successful `File.Move` in a run, which is when `moved == 0` just before the increment.

Edge cases: a run where every move fails or is skipped keeps the old list. A run that moves one file replaces the list as before. The existing test expecting `UndoLastOrganize` to be false after a no-op second run has to flip. It should assert that undo succeeds and that an originally moved file such as a.png is back in place.